When an animation set to repeat plays backward, it restarts at the beginning of frame 0 instead of wrapping around to the end of the last frame, so backward loops break. The loop modes should also be called Loop and Rock, since "Once" never stops playback; it reverses it.

Right now LastFrame resets currentFrame to 0 and currentTime to 0.0f whenever LoopMode is Repeat, whatever the playbackMode. That is correct going forward. Going backward it is wrong: playback should continue from the end of the last frame. Instead it lands at the start of frame 0, which is the very edge it just crossed. That probably ends the frame again at once, so the backward loop never really wraps. I'll branch on playbackMode. Forward keeps the 0/0 reset. Backward sets currentFrame to events.Length - 1 and currentTime to FrameDuration, so it starts at the end of that frame and counts down. The non-looping branch, which flips direction, stays as it is.

The enums are leaving this file and being renamed: Repeat becomes Loop, Once becomes Rock. Every caller and any serialized settings that use the old names still need a look. An empty events array would give frame -1, so that case is worth checking. Tests should pin down a backward loop wrapping to the last frame at FrameDuration, the forward wrap unchanged, and Rock reversing direction.